The headless runner that plays a frame script against the game keeps Unity's whole per-frame loop inline: it creates GameMain, sends Start and Update to behaviours, feeds the held touch and prints the frame dump. It reaches the game only through reflection and a hard-coded screen width. Other hosts need the same way of driving the game, and copying this loop into each one would let them drift apart. I want that part of Unity to be reusable, typed against the game's real classes, and the script runner to keep producing exactly the same output as today.

Right now Program.Main does everything itself. After parsing the script and starting a GameServer when GAME_SERVER_URL is empty, it looks up GameMain with Type.GetType and returns 1 if the type is missing. It then adds GameMain to a new GameObject and keeps a HashSet of started behaviours. Each frame it converts the held pointer position to screen coordinates, using 1136f for width and DISPLAY_H read by reflection, clears Graphics.frame, sends Start to fresh MonoBehaviours until none remain, sends Update to all, and calls Input.endFrame. Its dump method also reflects into SceneManager.m_nowScene and getSceneKey.

The reflection was there because the game might not be built yet. Now GameMain is a real dependency, so I am moving the loop into a static UnityPlayer with start, frame and dump. It compiles against GameMain and SceneManager directly and uses GameMain.WINDOW_WIDTH and GameMain.DISPLAY_H. I could keep the reflective lookup and share it, but that would keep the untyped field and method names that a rename would silently break. frame takes a nullable touch, where null means the finger is up. That matches the old behaviour, which passed hold=false with a default (0,0) position, so the runner can pass pointer.TryGetValue(...) ? p : null. dump returns the lines rather than printing them, so each host can choose where they go. The runner prints them after the frame header joined by newlines, which gives the same text as before: the scene line first, then one line per drawn item.

Some details need checking. WINDOW_WIDTH has to be 1136, or the touch mapping changes. I need to confirm that SceneManager exposes a static getSceneKey that agrees with the old per-scene call. When there is no scene, the first line is " " plus whatever the static getSceneKey returns, whereas before it was just " ". The "not in the build yet" exit code 1 goes away, because a missing GameMain now fails at compile time. I also no longer hold the GameServer in a local variable, which is probably fine because only its url was used.

A test should run a fixed script with taps and dumps and compare the output with the current runner's output. It should also pin down that each behaviour gets Start exactly once. A behaviour created during another's Start should still get Start in that same frame, before any Update.